The sales screen's view model no longer lines up with the shared domain types the rest of the app uses. It refers to metal purities, payment modes, transaction statuses, a stock transaction type and the estimate line item's constructor arguments by names the other screens don't use, so it probably doesn't build. Even where it would, it looks for estimates in a status the estimates screen never assigns. Sales must use the same vocabulary as estimates, dashboard and old metal, so that rates, estimate conversion and stock movements stay consistent across the app.

Today the sales view model is written against its own set of names. It loads the header gold rate with MetalPurity.Fine99 and silver with MetalPurity.Silver. It derives other gold rates from Fine999, Standard91_6 and K18_75. It lists PaymentMode.BankTransfer among payment modes, filters and saves with TransactionStatus.Approved, and writes stock movements as TransactionType.Out. It builds each EstimateItemViewModel with itemTypeResolver and rateResolver arguments. The estimates, dashboard and old metal view models are all moving to one naming: Gold24K, Gold22K, Gold20K, Gold18K, Silver999, Silver925 for purities, and itemMasterLookup and rateLookup for the line item constructor. Those are probably the names the shared enums and EstimateItemViewModel actually define, so sales is the odd one out and likely fails to compile.

I could add aliases to the enums or an overload on the line item constructor to keep the old sales names alive. That would keep two vocabularies for the same concept and let the screens drift again. Renaming the references in sales to the shared names is smaller and leaves one source of truth. So I keep the logic and only change which names it points at.

The mapping has to keep meaning, not just spelling. The header gold rate is the 22K base, since the derivation divides by 22. Fine99 therefore becomes Gold22K, which matches what estimates loads. Fine999 becomes Gold24K (×24/22), Standard91_6 becomes Gold20K (×20/22), and K18_75 becomes Gold18K (×18/22). The default arm still returns GoldRate unchanged. The silver base becomes Silver999, again as estimates does. BankTransfer becomes Bank in the payment mode list, and the stock ledger entry for a sale uses TransactionType.Sale rather than a generic Out, with the reference type still "Sale".

Status needs the most care. Sales used Approved both to filter estimate suggestions and to stamp a new sale. Estimates is moving to save new estimates as Active. If sales kept looking for Approved, the suggestion list would stay empty and no estimate could be converted. Switching the filter and the saved sale status to TransactionStatus.Active keeps conversion working. The comment above the filter still says only approved estimates can be converted, so I should reword it to match. Active is now also what estimates cancellation checks for. Any code that marks an estimate as converted or cancelled probably deserves a look so that used or cancelled estimates don't show up again as candidates.

Besides sales, the other view models are being aligned alongside this. Anything else still using the old purity, payment mode, status or transaction type names needs the same treatment, including XAML bindings, converters and any seeding or repository code that stores these values. If the enums persist as strings, existing rows holding old names need checking too.

Tests should check that the build succeeds and that GetRateForMetalPurity returns GoldRate for Gold22K and the rounded 24/22, 20/22 and 18/22 ratios for the other gold purities. They should confirm that an estimate saved by the estimates screen appears in the sales suggestions, that a saved sale carries Active status, and that its stock ledger rows use TransactionType.Sale with zero WeightIn.